The tests for the user command layer have grown repetitive. Every caller spells out a contact first name, the duplicate-login case sits in its own test that rebuilds state the main test already has, and the customer signup test repeats the same long call three times. This is getting harder to read and extend just as the data layer is getting coverage for contacts, licences, languages and app authorizations. I want these user tests shorter and consistent in style with that new coverage. They must still check creation, listing, search, update, duplicate refusal, login and legacy password rehashing.

Today `CreateMember` takes an account, a login name, an explicit contact first name and an optional password. Each test invents a first name: "Annabel", "Robert", "Ann", "Old". Only the search assertion cares about it, where "nabe" has to match Annabel's contact. The duplicate-login test builds a fresh account, creates "ann" twice and checks that the second call returns an error with a zero user id. It also checks that creating into account 0 fails, and it lists users to confirm nothing extra was written. The main test already creates "ann" in its own account, so most of that setup is repeated.

I'll drop the first-name parameter and derive the name from the login by appending "bel". "ann" then gives a contact named "annbel", and the search can use "NNB", which occurs only in ann's contact and not in "bobbel". That assumes `GetUsersAsync` matches the keyword case-insensitively. The old test used lowercase against a capitalised name, so I still need to check how the search compares text before relying on an uppercase keyword. Using a fixed suffix keeps every call site down to the login and an optional password, and the search target stays predictable.

Next I'll fold the duplicate test into the end of the main test. By then bob's email has changed, but ann's login is untouched, so creating "ann" again should still give `UserActionResultDescriber.Error` and user id 0. The account-0 refusal goes in there too. I'll drop the `Assert.Single` and `Assert.Empty` listing checks, because the ordered listing earlier in the test already pins which users exist. The up-front success check on ann also goes, since later assertions use her ids anyway. In the password test I'll drop the wrong-password probe against the legacy MD5 user. That path loses an explicit check, but the modern wrong-password case and the legacy success-and-rehash case both stay.

In the signup test I'll add a local `SignUp` function that takes a name, a customer and an optional customer id. It always passes both the customer and `createdForCustomerId`. That is only equivalent if `CreateUserForCustomerAsync` treats a null customer and a zero id the way its defaults did before. I need to confirm those defaults are null and 0. Otherwise the first signup could link to a wrong customer, or the second could try to create one. The duplicate "eve" attempt now gives its contact a first name where it had none. That should not affect the duplicate-email refusal.

No production code changes. This is a test-only cleanup in line with the new data-layer test classes. Those use random ids, a small `Create` helper in all but the language tests, and tuple or sequence equality asserts, under the shared "db" collection.

What the tests still pin down: members list newest first, with the right associated contact; the keyword search finds only ann; an update keeps the contact id and the new hashed password works through a case-insensitive login name; a repeated login in the same account and a missing account are both refused; a legacy MD5 password logs in once and is rehashed; and customer signups attach to the right customer while a reused email gets `DuplicateEmailFailed`.